UI tests that share one app session leak background-runtime state into each other. A test that pauses or quits background work leaves that state in the shared home, so later tests start with background work suspended and fail or behave unpredictably. Each test should start with background work running normally.

Today AppSession.RunAsync wraps the work in an async lambda returning true and hands it to Session.Value.Dispatch. That lambda exists so the Func<Task<T>> overload awaits the work and its failures are not lost. The session, and with it the home directory, is shared. When one test triggers Pause or Quit, BackgroundRuntimeState persists a marker there, and nothing clears it before the next test. Whether a later test passes then depends on test order.

RunAsync is the one entry point every test goes through, so resetting the state there beats asking each test to clean up. Inside the dispatched lambda, before awaiting the work, I call BackgroundRuntimeState.SetPaused(false) and ClearExplicitQuit(). That puts the reset on the UI thread with the work and keeps the existing await. I reset at the start, not in a finally after the work. A test that crashes midway then still cannot poison the next one. I also document the reset in the doc comment. A regression test should pause in one test and check that a later test starts unpaused and not quit.